The report generators set request status with inconsistent `enumPeticionEstado` names. Across the CL and PP classes, "running" is written as Ejecutando, EnProceso or En_Proceso, and "finished" as Completado, Ejecutado or Terminada. The enum probably defines only one name for each state, so these references probably do not compile. Every generator should report running and finished with the same, valid state names.

In this class the constructor and the per-row progress update (row 1 and every 500th row) call `bdPeticion.CambiarEstado` with `enumPeticionEstado.Ejecutando`. When the file is done, it calls it with `enumPeticionEstado.Completado` and the message "Archivo Terminado", whether or not a file was produced. The other generators use yet other names: EnProceso, En_Proceso, Ejecutado, Terminada. The most likely cause is that the enum in EVROLIN.HG.BD exposes `Proceso` and `Terminado` and none of the other spellings, so these calls fail to compile. I should confirm that against the enum. I am changing the call sites to those two names rather than adding aliases to the enum, because aliases would keep the drift going.

Here that means three substitutions. The status messages stay the same, and so does the every-500-rows condition. The same substitution is needed in every generator that calls CambiarEstado, including the fully qualified `EVROLIN.HG.BD.enumPeticionEstado` use and a `using EVROLIN.HG.BD.Funcion` that names a namespace nothing declares. I should also check the catch paths for error states I have not reviewed. A build of the project is the real check. A test could also confirm that a completed run leaves the request in `Terminado` with "Archivo Terminado".